Several firing states in the Liberator code hold the bullet spread half-width in a local named `num`, and the bunker laser setup uses names like `transform` and `component`. These names say nothing about what the values mean. Rename them so the code reads clearly, with no change in behaviour.

In this firing state, the authority branch gets the aim ray and computes `0.085f * 0.5f` into a local called `num`. That value becomes `minSpread` (negated) and `maxSpread` on the BulletAttack. The comment above it already describes it as spread (±0.0425 around the aim), but the name doesn't. I'll rename it to `spread`. I'm not pulling it out into a shared constant, because the same pattern appears in other states and a cross-file constant would be a larger change than a readability pass needs.

The sibling firing states get the same local rename. The bunker laser state also renames `transform` to `muzzle` and `component` to `childLocator`. The value, the sign on `minSpread`, and every other BulletAttack field stay the same. Nothing functional changes, so there is no new test to write. A build, plus a check that the bullets spread the same as before, is enough.